Several test classes each build their own local HTTP server by hand: they probe for a free port, start an HttpListener and loop on requests. The download tests' copy loops forever and never stops cleanly. This duplicated, uneven setup should live in one shared place, so each test only says what a request gets back.

In the download tests, Serve probes a free port with a TcpListener, starts an HttpListener on that prefix, and runs a Task that loops `while (true)` on GetContextAsync. It answers /file with s_File and its ContentLength64, and anything else with 404. Each response is closed inside the loop. The loop never checks IsListening and never catches the exception GetContextAsync probably throws once the listener is stopped. The wrap, web view and UI display tests carry their own versions of the same code, each with small differences. TestGame already probes a port for XG_SERVICE_URL, so it is the natural home for one helper that takes an answer callback, closes the response after it, and stops looping once the listener is stopped.

Here I only keep the routing. The callback writes the file or sets 404, and the shared helper closes the response. The prefix comes back through the out parameter. The returned listener is ignored, as before, since the download tests never disposed theirs. The System.Net, Sockets and Tasks usings can go. A test should still show that /file arrives whole and that any other path gets 404.